Once the UI's column and tab headers are shown in translated or localized form, header-driven behavior in the panels stops working. Cell selection on the INS and ARM grids, edit gating, context menus, sorting and zoom on double-click all break. Logic keyed on header text should keep working whatever the displayed header language.

In this file, the selected-cell loops over InsGrid and ArmGrid read the column header with `cell.Column?.Header as string` and compare it against Spanish names like "Proyecto" and "Id". Those comparisons then skip the cell. That only holds while headers are literal Spanish strings. If a header is translated, or is not a plain string, `as string` yields null or a non-Spanish label, and the loop either drops the cell or treats a Proyecto/Id column as editable data. The same pattern repeats across the other panels, which use `Header?.ToString()`.

I'll route every header read through one shared helper, `SpanishHeader`, that maps whatever is displayed back to the canonical Spanish key. Adding translated aliases to each comparison would scatter the mapping, though a few sort switches still get an extra case like "Nombre" or "Cuantía". The helper must keep returning null for a missing header so the `is null` guards still apply. A test should select cells under translated headers and confirm Proyecto/Id are still excluded.